Light and motor tiles do not follow the hardware. When a light reports a new value, colour, status, on/off state or preset, or a motor reports its position, the device object is updated but its tile stays stale. When the unit answers a FORM query more than once, each reply adds its channels to the owning device again, so channel counts grow and tiles show the wrong number of motors. CMS warm/cool replies are also read from a fixed slot rather than relative to the reply. Every state reply should reach its tile, and repeated FORM replies should add nothing.

In the LED branch, each recognised sub-reply (VALUE, COLOR, STATUS, ON, OFF, RECALL, STORE) has its own if that updates the device and then returns. That means `onUpdate` is reached only for DISSOLVE, CMS or an unrecognised keyword. The gateway routes `onUpdate` to the extension's `onCSUpdate`, so the most common light changes never refresh a tile. The POSITION reply calls `extractPosition` but raises nothing, so motor tiles do not move either. The CMS branch tests `data[3]` for WARM and COOL but reads the number from `data[offset + 2]`. Those two slots agree only when offset is 1.

I will turn the LED checks into a single else-if chain with no early returns, so every path ends at the one existing `onUpdate?.Invoke(device)`. RECALL and STORE both call `extractPreset`, so they can share one condition. The CMS test will read `data[offset + 2]`, the same slot it parses. For motors I will raise `onUpdate` right after `extractPosition`. I prefer this to adding an invoke inside each old branch, because one call site is easier to keep correct. DISSOLVE used to fall through into the CMS check. With the else-if chain that can no longer happen, which is harmless because a keyword cannot match both. An unrecognised LED keyword still raises `onUpdate`, as it does today.

The FORM handler adds every new channel to `device.Channels` unconditionally. It then skips adding to `Devices` only when `dv.UID == channel.Leading`. A channel's Leading is probably UID.port, so that comparison likely never matches an existing channel. Repeated replies therefore probably duplicate entries in both lists. The fix compares Leading with Leading, and it moves the `device.Channels.Add` after the duplicate check, so both lists grow only together. This matters because the motor extension reads `numChannels` and indexes into `Channels`. The gateway now keys extensions by Leading, falling back to UID for a unit paired as a whole. One case needs a look: if an owner object is ever rebuilt while its old channels stay in `Devices`, the new owner would get no channels. I need to check whether that can happen.

Tests should feed the same FORM reply twice and assert that the owner's `Channels` count and the `Devices` count do not change after the first reply. Each LED keyword, and a POSITION reply, should raise `onUpdate` exactly once with the right device and the updated field, for example `isOn` after ON. A CMS WARM or COOL reply parsed at an offset other than 1 should set `Warm` or `Cool` correctly.